The graphics-loading routine in the sprite viewer works correctly, but its local variable names are misleading. The first byte of each command is held in a variable with a typo in its name. The fourth byte is called a "size", even though it is really the high byte of the destination address. Please rename both so the code reads the way the data format is documented, with no change in behaviour.

The routine reads a block at `romAddr`. If the first byte is not 0xFF, an 8-byte palette comes first. After that it walks 4-byte commands until it hits a 0xFF. The byte that is tested and then copied into `writeType` is stored in `pbypte`, which is a misspelling of `pbyte`. The fourth byte of each command is stored in `writeSize`. But the comments call it the destination, and the code only compares it against 0x10 and uses `(writeSize - 0x10) * 0x100` to get `destAddr`. It never acts as a length; that comes separately from `copyLength`, based on `dataType`. Anyone reading `writeSize` would wrongly assume it limits how many bytes are copied. That is the real reason for the change.

I'll rename `pbypte` to `pbyte` and `writeSize` to `writeDestAddrH`. The new name matches `writeAddrH`, the source high byte, so the source and destination read symmetrically. I considered a shorter name like `dest`, but keeping the "AddrH" suffix makes it clear the value is scaled by 0x100 after the 0x10 offset is subtracted. Every use has to be renamed together: the declaration, the `>= 0x10` skip test, and the `destAddr` calculation. None of the arithmetic or conditions change. Since these are locals, nothing outside the method should be affected, though a quick search for leftover references is worth doing. A regression test should confirm that decoded tiles and palettes for known ROM addresses are byte-identical before and after the rename.